Annotation mode is stored as a plain integer, and the touch-handling code tests it against bare numbers: 2 means the eraser, and 0 is the fallback when nothing is saved. Other places already compare against named modes such as the marker. Because the two styles are mixed, it is hard to tell which mode is meant, and they could drift apart. The code should refer to the named annotation modes instead.

In the touch-down handler, the code reads Settings.annotation_mode_int with a default of 0 and checks `this.mode == 2` to start erasing. The move handler repeats that eraser check. The stroke-building path only runs when the mode is not 2, 3 or 4. Other classes that read the same setting also default to 0, and one of them already compares against Settings.annotation_mode_marker. So the values behind the names and the literals in this file have to match by coincidence. I'll point the default at Settings.annotation_mode_pencil and the eraser tests at Settings.annotation_mode_eraser. Those two constants probably need to be added or checked in Settings so their values stay 0 and 2; if they differ, saved preferences and the per-mode thickness and colour keys, which append the mode number, would map to different entries.

I'll leave modes 3 and 4 as literals and adjust the comment to match. I don't know what they are, and renaming them belongs in a separate pass. The same fallback change applies to the other readers of annotation_mode_int: the colour and thickness helpers and the symbol sizing. That way every place agrees on the pencil default. A test should pin down that with no saved mode a drag produces a pen stroke, and that with the eraser mode selected a drag erases rather than adding to currentStroke.